The job transfer service no longer builds because it still uses job item status names and an exclusion helper that the rest of the project has since renamed. The job-to-transfer flow should pick up the not-yet-reserved job lines, skip units that are already committed elsewhere, and mark filled lines as reserved, using the model's current vocabulary so the service compiles and behaves as before.

The method that adds a job's items to a transfer filters job.Items for lines whose status is JobItemStatus.NotPicked and not deleted. Later it flips any line still in that state to Reserved, stamping ReservedDate, once a transfer line covers it. It also calls BuildExclusionSetAsync(job) to get the item ids it must not reuse. Related code now speaks in different names: controllers compare against JobItemStatus.Reserved and the reworked TransferStatus values (Pending, AtWaypoint, PartiallyReceived), and a template helper's call was updated to match its current parameter order. In the current model the "not yet sourced" job line state is Planned, and the exclusion set comes from GetItemsAtAuthorizedLocationsAsync. So this file still refers to members that no longer exist.

I'll point the eligibility filter and the reserve transition at Planned, update the comment about a line that gets no stock, and swap in the current exclusion call. I won't reshape the quantity logic: the in-transit subtraction and the clamp of forced to between zero and availableSub stay as they are. The replacement helper's name doesn't obviously describe an exclusion set, so I still need to check that it returns ids to skip, in the HashSet<int> form that FindItemsForJobItemAsync expects. A test should cover three things: a Planned line gets a transfer line and becomes Reserved; a line with no available stock stays Planned; and excluded units are never chosen.